The surface resolution list in the scan panel still refers to the resolution level values by their old prefixed names, for example ResolutionLevelHigh. The enumeration in ConfigurationGui.UserParametersBase now uses the short names High, Medium and Low, so this handler no longer matches it. The panel needs to set the same levels as before, under the current names, so that it builds and behaves as it did.

The handler switches on mpSurfaceResolutionLevelComboBox.SelectedIndex. Index 0 maps to the high level, 1 to medium, 2 to low, and any other index falls back to medium. It passes the chosen value to GetSurfaceParameters().SetResolutionLevel. Every branch names the enum members as ResolutionLevel.ResolutionLevelX. Those prefixed names repeat the type name. With the members renamed to High, Medium and Low, the old names no longer resolve.

I only want to rename the members here and keep the mapping exactly as it is. The default branch stays on Medium, so an unexpected index, such as -1 when nothing is selected, still gives medium. I could use a cast from the index, but that would tie the list order to the enum's numeric values, which I have not checked, so I keep the explicit switch. I still need to look at other uses of the old member names in the project and update them as well, including any place that reads the level back to select a list item. A test should check that indices 0, 1 and 2 set High, Medium and Low, and that an out-of-range index sets Medium.